The cheque entry form always saves a new cheque as a regular, non-opening-period one. When it is opened from the received-cheque list's opening-period (اول دوره) tab, the cheque lands in the wrong group. The form should save whatever opening-period status the caller asks for.

When the form builds the DaryaftPardakht row in its save path, it hardcodes IsAvalDoreh to false. The opening-period flag is therefore lost no matter where the form is opened from. The received-cheque list probably has a tab for opening-period cheques, and adding from that tab should produce rows marked as such. The form has no way to learn which tab opened it. I'll add a public settable property, IsAvalDoreh, that the caller sets before showing the form, and pass its value into the row. This is lighter than adding a constructor overload, because existing callers keep compiling and keep getting false by default, which is what they get today.

One edge case is an edit. The row builder reuses _myObject for Guid, Mat_ID and the cheque state, but IsAvalDoreh will come from the property and not from the stored row. Editing an existing opening-period cheque from a caller that never sets the property would therefore reset the flag to false. That matches the old behaviour, but I should check whether edit callers set the property. The list form, frmChekDaryaftiView, has to set the property from its active tab. A test should confirm that the saved row's IsAvalDoreh matches the property, for both true and false.